Across the game scripts, reading plain int values and passing plain numbers is cluttered with redundant casts and an awkward double cast on the dialog's dispatcher. This noise hides intent and makes the code harder to read and maintain. The wanted outcome is identical behaviour with direct, cast-free expressions.

In Stage, ondialogquit unsubscribes itself by casting e.dispatcher to AndroidDialog and then casting that result again to the fully qualified UnionAssets.FLE.EventDispatcher before calling removeEventListener. The regen-coin check reads Single.inst.coinmng.gcoin through an (int) cast into an int local. Both casts look redundant: removeEventListener is probably reachable directly on AndroidDialog, and the (int) on gcoin implies nothing more than that its value is handed straight to an int. The same pattern appears elsewhere, with casts on gcoin, ggem, glevel, gexp, the Shaker values, and (float)15 where 15f will do.

I'm dropping the casts instead of adding helpers or wrappers, because nothing needs new abstraction. The risk is compile-time only. If any of these members is still a wrapper type with implicit conversion, it needs a look to confirm that implicit int conversion exists. Likewise removeEventListener must resolve on AndroidDialog without ambiguity. A quick check should confirm that the dialog listener still detaches after the first "complete" and that the coin threshold above 50 still triggers "recheck".